The POS log import reads decimal values from the XML using the machine's current culture. On a machine with comma decimals, such as German, a value like "1.5" is read wrongly or fails to parse. Numbers in the log should parse the same way on every machine.

At present GetDecimalValue and GetDecimalAttr call Convert.ToDecimal on the raw string with no format provider, so the thread's current culture decides what the separator means. The existing comment even says so. The log itself uses dot decimals regardless of where it was produced. On a de-DE machine, then, the dot is probably taken as a group separator and the value comes out scaled wrong, and nothing reports it. I'll pass CultureInfo.InvariantCulture to both calls and update the comment. I could switch to XmlConvert or to the navigator's typed accessors instead, but the smallest fix that matches the file's current style is to keep Convert.ToDecimal. Missing nodes still throw, and I'm not changing that.

For the test, I'll run the import once under the default culture, then again with the thread culture set to de-DE, and assert that the imported rows are identical. The culture must be restored in a finally block. The helper that formats rows for comparison also needs the invariant culture, so that its own output doesn't vary with the culture.